The condition-status enum carries a long tail of alias names (ReadOnly, EnabledAndVisible, OptionalAndVisible, Active, SelectionOnly, NotInQuery, and others) that are just second names for its real members. Code reads inconsistently, and it is hard to tell which states are actually distinct. I want every caller to use the one real name for each state and the alias names to be gone.

In this rules file, conditions get their status through the old alias names. A "~" caption sets ReadOnly. The CollID condition is EnabledAndVisible when the "CollectionCode" view has more than one row and ReadOnly otherwise. The DwC-IDParam condition on APP_QueryAccn gets EnabledAndVisible. The boolean handler further down checks for OptionalAndVisible. The enum defines these as equal to VisibleProtected and VisibleEnabled. That means EnabledAndVisible and OptionalAndVisible are the same value, and the handler's check already matches a status set as EnabledAndVisible. The aliases hide that, which is what makes the code misleading. They are marked XmlIgnore and not browsable, so saved conditions and display texts already use the real members.

I will swap each alias for the member it equals: ReadOnly for VisibleProtected, and EnabledAndVisible and OptionalAndVisible for VisibleEnabled. The numeric values stay the same, so behaviour should not change. I am choosing this over keeping the aliases as obsolete names because once they are deleted from the enum, the compiler reports every remaining use. Every other file that still uses an alias has to be updated at the same time. That includes combined forms such as Readonly | ValueUpdated, which becomes VisibleProtected | None and keeps the same value. A test should check that each replaced status compares equal to its former value, and that a saved condition still round-trips with the same status text.